The C# literals generated for float, double and decimal values depend on the current thread culture. On a machine with a comma decimal separator they come out as something like "3,5" and are not valid C#. Float and double can also lose precision, so the literal may not read back to the exact same value. Generated code should be valid and round-trip identically no matter which locale the process runs under.

The `Literalize` overloads for float, double and decimal call plain `ToString()`. That formats with the current culture and, for float and double, with the default format rather than one meant to round-trip. Under a culture such as German, 3.5 prints as "3,5", and a literal built from that is not valid C#. The double path also breaks in its own way. It appends ".0" when the text has no '.', 'E' or 'e', so a comma-formatted value like "3,5" turns into "3,5.0". I'll format float and double with "R" under `CultureInfo.InvariantCulture`, and decimal with the invariant culture alone. Decimal's default formatting already keeps every digit, so it needs no round-trip specifier.

The ".0" check stays as it is, because invariant output uses '.' and, when it switches to exponent form, 'E'. The special cases for NaN, infinities and named constants are checked before formatting, so they don't change. Tests should run under a comma-decimal culture and check 3.5 in all three types, whole-number doubles, large-exponent doubles, and float values that need extra digits to round-trip.